Converting a CO reading from a diluted sensor (TYPE_CO_DIL) gives more digits than that sensor can resolve. The conversion should round the value to the sensor's resolution and report that resolution. Otherwise the instrument shows and stores figures more precise than they really are.

Conversion.CfgUnitConv_CO takes the raw value, an F24-packed coefficient and the sensor type, and returns the converted value along with a resolution through an out parameter. For diluted CO sensors it probably passes the full-precision value through, or reports a resolution that does not match it. The likely cause is that the rounding step is keyed to the plain TYPE_CO case and does not cover TYPE_CO_DIL. I will make the diluted type go through the same resolution-based rounding rather than add a separate special case for it. I still need to check the other types that share this branch so they are not affected.

A unit test should pin this down with a coefficient of 1 (so the coefficient does not scale anything), a value of 12345 and TYPE_CO_DIL. It should expect 12300 and a resolution of 2. That input rounds down under both truncation and rounding, so a value at or past a midpoint would be needed to tell the two apart.